When a bracket event type has zero teams, the live admin page does not compute a usable total round count. It should show "Total Rounds: 0", as it does for a single team, so the page reads correctly for events that have no teams.

In LiveAdmin, a bracket event sets eventMaxRankedMatchOrBracketRounds to the ceiling of log2 of NumberOfTeams, then casts it to int. With zero teams, Math.Log returns negative infinity. Its ceiling is still negative infinity, and casting that to int gives a value that is not a usable round count. The existing comment admits as much. For a single team, log2 of 1 is 0, so one team already yields zero rounds. Zero teams should match that.

I'll check NumberOfTeams > 0 before taking the log and use 0 otherwise. Clamping the result after the cast would mean trusting an unreliable conversion, so I'd rather guard the input. A negative count would also fall to 0 under this check. I'll rewrite the comment to describe the new behaviour.

The test should switch the select to a bracket event with zero teams and assert that "Total Rounds: 0" appears in the markup.